The workflow client tests leave two behaviours unchecked. First, when the server returns a saved search with no definition, nothing confirms that the search still appears in the list with its name and id and simply no query. Second, nothing confirms that after unsubscribing from all jobs the notification manager reports no subscribed jobs. The test fakes can't do this today: the saved-search reply is fixed and the module has no message handler. I want tests for both behaviours so a regression in either shows up at once.

The fake API in this test file answers GetSavedSearches by deserializing one hard-coded JSON string. That string describes a single search, "Mine", with a full definition: query, fields, display names and sort fields. The existing test reads it back through the jobs manager and checks each part. Because the string is inline in the method body, no test can make the fake return anything else. The fake module is just as fixed: its MessageHandler is an expression-bodied property that always returns null.

For the saved-search case I need the fake to return a search that has only a searchId and a name. Writing a second fake API class, or a flag that switches between two replies, would add more machinery than the test needs. Instead I'll move the JSON into a public, settable SavedSearchesJson field on the fake, initialised to the current string, and have GetSavedSearches deserialize whatever the field holds. The existing test keeps its reply unchanged. The new test reaches the field through the module's SwaggerApiFactory, cast to the fake Factory, and its Routes, then replaces it with a reply holding one search, "Open" with id "s2" and no definition.

That new test should pin down three things. Exactly one search is listed. Its Name and SearchId are "Open" and "s2". Its SearchQuery is null. The single-item check matters because a search without a definition must not be dropped. The null check matters because the manager must not invent an empty query or throw while mapping a missing definition. I expect the jobs manager handles a null definition, but this test is what will confirm it. If it fails, the fix belongs in the manager, not in the test.

For notifications, NotificationManager takes the module and probably talks to the module's MessageHandler when it subscribes or unsubscribes. A null handler would likely fail or skip that path, so the fake module needs a real handler. I'll make MessageHandler an auto-property with a getter and setter. Its default stays null for every other test, and a test can supply a handler with an object initializer. This avoids adding a constructor parameter or a second module class, and leaves MapLocker, WorkflowPane and the rest as they are.

The handler itself is a small private sealed class implementing IWebSocketHandler. Open, SendStepResponse and IsMessageTooComplexForWebSocket return fixed values, and the remaining methods do nothing. I'm not trying to test the socket here, only the manager's own record of what it is subscribed to. The test subscribes to "j1" and "j2", calls UnsubscribeFromAllJobs, and asserts that GetSubscribedJobIds is empty. Subscribing to two jobs first means an empty result really shows that the list was cleared, not that it was never filled. A cleverer handler that tracked calls might be useful later, but asserting on the manager's public view is enough, and it doesn't tie the test to the order in which the manager calls the handler.

Nothing else in this file needs to change. GetLookups and the other routes stay as they are. The existing saved-search test should still pass, because the field's default is the same JSON the method used to inline. Alongside this, another test file gains a check that two deserialized copies of the same UpdateAutomationsResult are equal and count as one entry in a HashSet. That is separate coverage and does not affect these fakes.